A dialogue line containing a word longer than one page does not paginate properly. Every page should hold text, and an over-long word should get a page of its own. Clicking past a line's last page should cleanly lead to the next message, or close the dialogue after the last one.

GUIDialog splits a long message into pages by appending words to composit while composit.Length + words[i].Length + 1 stays within countSymbols. When the check fails, it stores composit, clears it and retries the same word with i--. For a word longer than the limit, the check fails even when composit is empty, so an empty page gets stored. As I read it, the retry faces the same failing check again, so the word may never be placed. I will let an empty composit always accept the next word. That keeps the existing retry loop and gives an over-long word its own page, so I don't need a separate splitting branch.

On the last page's click, the code resets compositeMsg and currCompositMsg and increments CurNumberMsg, then keeps running in the same pass. It probably touches the next message too early. I will return right after the increment, so the next message shows from the next frame, and after the last one the dialogue closes. The test should set a line whose last word exceeds a page and click through each page by its exact text, including the leading space. It should then check that the dialogue has closed.